When a project already has movements and the user types a non-numeric value into column 5 or column 8 of the detail grid, the invalid-value warning (PLTINOVC) is handled in more than one place in the cell validation. Column 5 is checked in one branch, and both columns are checked again further down. This makes the behaviour inconsistent and the handler hard to follow. Any non-numeric entry in either column should be rejected once, with the same warning, before the pending-quantity check or the line-total logic runs.

In the cell-validating handler, parsing of the edited value happens in two places. Inside the proyTieneMov > 0 branch, column 5 is parsed into cantidadTemp. If that works, the value goes to validarPendiente together with columns 32 and 7. If it fails, the PLTINOVC warning is shown and the edit is cancelled. Further down, a separate block for columns 5 and 8 parses the value again into valorTemp, shows the same warning on failure, cancels, and returns early. After that it uses valorTemp to compute totalPartida against column 8. The same rule is written twice, and column 8 is only checked in the second place.

I want a single parse right after the earlier validation. It runs only when e.Cancel is still false, proyTieneMov > 0, and the column is 5 or 8. It stores the value in one valorTemp declared at that level, and on failure it shows the warning and sets e.Cancel. Because the rest of the work is already wrapped in if (!e.Cancel), a failed parse skips both validarPendiente and the total calculation, so the early return is no longer needed. Both later sites can then use valorTemp directly. This is cleaner than keeping the two copies in step, or adding a third check for column 8 in the first branch.

One case I still need to check is the later block that computes totalPartida. If it can run when proyTieneMov is 0, valorTemp would stay 0.0 without being parsed, so that gate has to match. Tests should cover three things: a non-numeric entry in column 5 and in column 8 gives exactly one warning and a cancelled edit; a valid column 5 value still reaches validarPendiente with the parsed number; and a valid column 8 value still produces the same totalPartida.